The browsing test posts a glossary entry with a blank term and never looks at the response. A server error on that invalid input would go unnoticed. The test should require that a blank term is handled gracefully and the form comes back with a normal success status.

In the glossary browsing test, a form is fetched from /View/GlossaryCreate and posted once with Term set to a single space and Type "Business". The response is ignored. Then a valid "Invoice" entry is posted and the list is checked. If the blank-term post threw and returned a 500, the test would still pass, as long as the later valid post and the list check worked. So the invalid-input path is effectively untested. It probably ought to re-render the form with a validation message.

I keep the post as it is and assert that its status code is HttpStatusCode.OK. I use the fully qualified System.Net name so no using directive is needed. That pins down "no crash, no redirect" for whitespace-only terms. I don't check for a specific validation message, because I haven't confirmed what text the view renders. The later steps still show that the blank entry does not block the valid one. The other test work in this round, on notification ownership, is separate.